The info pager places the pages either side of the current one at a fixed 720 units. On screens of any other width, neighbouring pages sit too close or too far off, so they show at the edges or slide in wrong. They should sit exactly one screen width away.

Right now the page setup builds three slot positions in dpos: -720, 0 and 720 on x, all at -640 on y. It then assigns the left, current and right pages to those slots. A comment before initObjects claims that call overrides the fixed 720 offsets with the real screen width. I don't trust that. initObjects probably just resets each slot's content and centres its title panel, so the 720 values stand. The clean fix is to build dpos from Globe.g_screen_width in the first place and rewrite the comment to say what initObjects actually does. Patching positions again afterwards would only spread the layout across two places.

The same 720 and 1280 assumptions recur in the sibling scripts: InfosManage's Update, TestMOve's page swaps, DragRect, TestUP and moveObject. They need the same Globe-based values so neighbouring pages line up during drags. The -640 y offset here probably also still needs a look. A test should check that, at a width other than 720, the left and right pages land exactly ±g_screen_width from the centre page.